The cluster-wide dashboard counters only carry each host as a plain text entry in a string map, so the dashboard cannot show richer per-silo information. The counters exchanged between nodes should carry structured details for each silo, and must still round-trip intact across the cluster. The controller can keep its own map-shaped view of the counters, but the two shapes must no longer be confused with each other, because they share a class name.

The registered serializer for OrleansDashboard.DashboardCounters currently writes Hosts with Dictionary<string, string> as the expected type, and the deserializer reads it back and casts it to that dictionary. Once the cross-node counters hold Hosts as an array of SiloDetails, this hand-written pair no longer matches the property. The cast to a dictionary would fail, or at best the type hint given to SerializeInner would be wrong. So both the serialize and deserialize calls for Hosts have to name SiloDetails[] instead.

I could keep the dictionary and pack the silo details into strings. That would leave the serializer alone, but it pushes parsing into every consumer and throws away structure, so switching the declared type is cleaner. The controller's class with a map of hosts stays as it is, but it moves to the OrleansDashboard.Controller namespace. That way the two DashboardCounters classes stop colliding, and its comment now points to the cluster type.

Fields are written and read positionally, so Hosts must stay first. It must be followed by SimpleGrainStats, TotalActivationCount, TotalActivationCountHistory and the rest, in the same order on both sides, or every later field gets misread. The wire format for Hosts changes, so nodes running the old and new builds probably cannot exchange counters, and silos need upgrading together. I still need to check that the deep copier for this type handles the array rather than a dictionary, and that SiloDetails itself is serializable. I should also look at whatever fills Hosts and how the controller maps it onto its own map.

A test should round-trip a DashboardCounters with several SiloDetails entries, an empty array and a null Hosts. It should assert that the hosts come back equal and that the counts and history queues after Hosts are unchanged.